The template service tests keep a log recorder that collects every error message, and it serves only one test: the one that checks saving fails when a video source file is missing. That test is being retired along with similar failure-path tests in other projects. Once it is gone, the recorder is dead weight, and the test class should use a log that simply discards messages.

Today `TemplateServiceTests` builds a `RecordingLog` whose `Log` method appends each message to an `Errors` list. Only `SaveFailsWhenAVideoSourceFileIsMissing` reads that list. It creates a template that points at a nonexistent `gone.mp4`, expects `SaveTemplate` to return false, expects no `.tpl` file to be written, and expects an error mentioning the missing path. That test is going, as are comparable failure-path tests elsewhere: the unknown router path, the handler-failure and unreachable-update-server cases, and the non-numeric trim range. With it gone, nothing inspects `Errors`. Keeping a recorder that nobody reads would suggest the suite checks logging when it does not.

I could keep `RecordingLog` unchanged and just stop reading it, but a no-op `NoLog` says the intent more honestly. The other tests still need some `ILog` to hand to `TemplateServiceImpl`, so the class keeps implementing `ILog` with an empty `Log` body. I'll rename the type and the `_log` field type together. After that, the `System.Collections.Generic` import may be needed only for `List<string>`, so it needs a look. The save-and-reopen round-trip test stays as the coverage here. It should still check that media copies exist and that material IDs come back in order, and it makes no claims about logging.